The Rule 9 skating table control builds each participant row with a TextBlock named `xx`. That name says nothing, even though the cell holds the resolved marker ("X" when resolved, ">" otherwise). The variable should get a name that says what it holds, in line with the naming cleanup going through the other printing controls, so the code is easier to read. Behaviour must not change.

For each Rule 9 view model, the loop creates a number TextBlock, an `xx` TextBlock, a placing TextBlock and a sum TextBlock. When `IsResolved` is true, `xx` is set to "X" and placing to the place. Otherwise `xx` gets ">" and placing is left empty. `xx` then goes into the last column, placing into the second to last, and sum into the third to last. The only problem is the name. A reader has to trace the branch to learn that `xx` is the resolved/unresolved marker under the Resolved column. I'll rename it to `resolvedMark`.

I'm keeping this to a local rename. Folding the branch into a ternary, as the sibling Rule 10/11 table does, would also work, but it changes more structure than a naming pass needs. Because `xx` is a local, nothing outside this method refers to it, so nothing else has to change. Existing tests should be enough: the printed row should still show "X" or ">" in the last column and the place or an empty string in the column before it.